Today the rocket is built as a plain missile, so firing it hits only the locked target, and nothing checks that the multi-missile and the rocket can be picked and fired from the weapon buttons. The rocket should be a high-power weapon whose blast damages every enemy around the locked ship. There should be a test showing that both weapons fire from the buttons and deal the expected damage.

In the test scene setup the rocket prefab is created with the same MissileController as the simple missile. So apart from its pool type and the 60 damage, a rocket behaves like an ordinary single-target missile. I'm switching it to HighPowerMissileController and giving it its own "RocketExplosion" explosion prefab so the blast has an area. I'm keeping the 60 damage figure. I still need to check how that controller applies area damage.

For the test I use airplane 2 (the Tiger) on mission 3 and let the scene settle. Then I step back to "Multi" with PrevWeaponButton and fire. I assert that WeaponAmount drops to "3", that the ship ends at 40 hit points and that the frigate stays at 100. That pins down that the multi-missile hits only the ship. Stepping back once more selects the rocket. After firing it, WeaponAmount reads "9", the ship is destroyed, and the frigate and the MissileShooterAI each sit at 40. That shows the blast reached every enemy nearby, not only the locked one. The 6-second waits give the missiles time to arrive.